Callers that want to show a base-unit value as display text must always pass a current-range argument to ToDisplayValueStr, even when no range applies. That forces a meaningless zero at every such call site. The range should be optional, with a sensible default.

Both ToDisplayValueStr overloads, the Single one and the double one, take fValue or dValue, a Unit.type, and a Single fCurrRange. Only bTrim and nRadio have defaults. The Single overload converts through Double.Parse(fValue.ToString()) and forwards everything to the double overload. So a caller that has no range in mind must still supply one, probably as 0. I want fCurrRange to default to 0 on both overloads so calls with just a value and a unit compile.

I give both overloads the same default. If only one had it, a two-argument call would resolve depending on the value's type, and a Single argument would fall through to the double overload, which is confusing. With both defaulted, overload resolution still picks Single for a Single argument. Callers that pass the range explicitly see no change.

I should check, probably across the project, that no other overload with a matching shape becomes ambiguous. A test should pin down that omitting the range gives the same string as passing 0 explicitly, for both overloads.